The Market Klient update routines fetch their installers (the setup executables and the older Klient40 zip package) from the vendor and hosting servers over plain HTTP. We want every one of these built-in download addresses to use HTTPS so the installer files reach the client over an encrypted connection. The host names and paths stay the same, and an update server configured through the environment should still be respected exactly as given.

There are three places in this file where an installer URL is built with an "http://" scheme before being handed to HttpClient.DownloadBytes. ProcessKlientVersionUpdate has a fixed address for MarketKlientSetup.exe. The routine that shows the "new version" or "reinstall" message builds the MarketKlientSTP.exe address from the ME_UPDATE_SERVER environment variable, or from a hard-coded hosting address when that variable is unset. ProcessKlientVersionUpdate40_old has a fixed address for Klient40.zip. In each case the bytes are written to a temp location and then used as an installer, so the scheme of that literal decides how the download travels.

I could try to upgrade the scheme centrally inside HttpClient.DownloadBytes. But that helper probably has other callers, and silently rewriting their URLs would reach well beyond this task. So I only change the scheme in the three literals. Hosts and paths stay unchanged. For the environment-driven address, only the fallback default moves to https. A value set in ME_UPDATE_SERVER is still prepended exactly as the operator wrote it, so an explicit configuration keeps working as before.

One thing still needs a look: whether HttpClient.DownloadBytes and the target runtime can negotiate TLS with these servers. On older framework versions that may require protocol settings to be in place. The servers must also really serve these paths over https, or the updates will fail outright. A test should pin down three things: each default URL starts with "https://", the host and path parts are unchanged, and a set ME_UPDATE_SERVER value is still used verbatim as the prefix.